Ambient lighting is wrong around midnight. When the keyframes wrap from late evening into early morning, the blend between them jumps or runs outside its range. Before the first keyframe of the day it even blends toward the wrong pair. Lighting should ease smoothly from the last keyframe to the first across midnight.

Today `GetKeyFrames` starts with `KeyFrames[0]` and `KeyFrames[1]` as the default pair. A time earlier than the first frame, such as 100 when the first frame is at 300, therefore gets the 300→1200 pair, and `SetTimeOfDay` then computes a negative `timeDif`. For a pair that does wrap, `SetTimeOfDay` takes the span as `2400 - beginFrame.Time` and ignores `endFrame.Time`, so 2200→200 comes out as 200 instead of 400. The blend runs too fast and completes at midnight.

I'll make the default pair the last frame and the first frame. In `SetTimeOfDay` I'll add 2400 to a negative `timeDif` and add `endFrame.Time` to the wrapped span. Both doc comments need updating too. The test should use keyframes 300, 1200 and 2100, with ambient 0 at 2100. It then samples on both sides of midnight, 2300 and 100, and checks that ambient intensity is 1/3 and 2/3 of the way along one continuous 600-unit span.